The parser calls in the PDF file-loading code carry names that say nothing about what they do: SplitLine, DisconnectContext, HideTemplate, ConnectCondition, AttachConnection, TestFile, ClearVector, FormatNode, SearchEmulator, and the RemoveReference property. Reading or debugging the open sequence means digging into each one. They should carry names that describe their PDF work, with the loading behaviour left exactly as it is.

The constructor opens the parser, then calls SplitLine and DisconnectContext. From the parser side, SplitLine reads the trailer's /Info indirect reference and DisconnectContext walks every entry in _xrefEntries. The constructor then builds a trailer whose Info comes from RemoveReference. Open calls HideTemplate, falls back to ConnectCondition(0) when it fails (the comment says a damaged cross-reference section is rebuilt), then AttachConnection(password), TestFile, ClearVector, FormatNode and SearchEmulator. These set up the security handler, read the root catalog, the Pages reference, the page tree, and /OCProperties.

I'm renaming each of these to match what it does: ReadInfo, ResolveAllObjects, ReadCrossReferences, RebuildXrefEntries, InitializeSecurityHandler, ReadRootCatalog, ReadPagesRoot, ReadPageTree, ReadOptionalContentProperties, and DocumentInfo for the property. It is a pure rename. Call order matters, because the root catalog has to be read before the page tree and optional content, so I keep the sequence exactly as it is. The parser declarations and other callers, such as page extraction and the page loading that reads BuildStore, are being renamed alongside this. I still need to check that nothing else references the old names. No behavioural test changes. The existing load tests, including one with a damaged xref, should still pass unchanged.